The equipment upgrade screen, the role upgrade state and the character upgrade state all decide between gold and diamonds by comparing item ids against bare numbers 1 and 2. Nothing says what those numbers mean except scattered comments. The comparisons should instead refer to the gold and diamond item ids by name, the same way in all three places. Gameplay must not change: the same sprites, prices, shortage messages and spend paths should appear for each currency. The point is that a reader can see which currency each branch handles.

In UIEquipmentItemUpgrade, the currency check appears in several places:

- When setting the buy sprite, `GetBuyItem() == 1` picks "money" and anything else picks "diamond".
- When labelling the upgrade price, id 1 sets the money text and sprite, id 2 sets the diamond text and sprite, and any other id leaves the old text and sprite untouched.
- The upgrade handler spends gold on id 1 and diamonds through the server on id 2.
- OnButtonBuy branches on `GetBuyItem()` with 1 and 2.

StateRoleUpgrade repeats the same 1 and 2 tests for the enough-funds check and the spend branch, and StateCharacterUp repeats them for the enough-funds check, the shortage message and the spend branch. The numbers only make sense next to comments like "1 for 金币, 2 for 钻石", which is easy to get wrong when touching one copy.

I want every one of these literals replaced with a cast of a named id, `(int)ItemConfig.ItemID.Money` and `(int)ItemConfig.ItemID.Diamond`. The ids come from config and are passed around as ints, since `GetUpgradePrice` gives an int itemId and `GetBuyItem` returns one. Casting at the comparison is the least invasive fix. Retyping those getters and fields to the enum would ripple into config parsing and the web request calls, such as `WebRequestHelper.RoleUpgrade` receiving `roleInfo.UpgradeItem`. Local constants in each class would just spread the duplication again.

The whole change rests on Money equalling 1 and Diamond equalling 2. I still need to look at ItemConfig to confirm the nested ItemID exists with exactly those values. If it is missing, it needs adding with explicit values, not implicit ordering.

The fallthrough behaviour has to stay as it is:

- The buy sprite still shows "diamond" for every non-money id.
- An unknown id on the upgrade button still leaves the label alone.
- In the role upgrade state, an unknown id still leaves `enoughtItem` false and shows the shortage message.
- In StateCharacterUp, an unknown id still leaves `enough` false and shows no message.

The strings passed to `createInforTalkLabel`, with their 1 and 2 arguments, are a separate concern and stay untouched.

A test should set a weapon's buy item and upgrade price item to the money id and check three things: the "money" sprite appears, the price text is shown, and gold is deducted locally. A second case does the same for the diamond id and checks that the server path is taken. A third case with some other id checks that the old label and the diamond buy sprite stay as they were.